When a metadata entry is added, the generated default key name can repeat one that already exists. Once keys such as "NewKey 9" and "NewKey 10" are both present, the next one offered is 10 again instead of 11. Each new default key should get a unique, increasing number.

GetFreeKeyName takes the existing keys that contain NEW_KEY_NAME and picks the highest by sorting them descending on k.PadLeft(InstanceMetaData.Count). That pad width is the number of rows, not a width tied to the key text. Whenever the row count is no larger than the key length, nothing is padded and the keys compare as plain strings. Then "NewKey 9" beats "NewKey 10" because '9' is greater than '1'. The code after this picks number 10, which is already taken, so it produces a duplicate.

I could pick a better pad width, but that still relies on string compare and on the key shape. So I sort by the number itself: take the last space-separated token and int.TryParse it, using 0 when it does not parse. An unparsable key then ranks as 0, below any key with a positive suffix. That fits the later handling, where a suffix that does not parse still leads to suffix 1. A test should have keys 9 and 10 with only a few rows and expect 11.